The serializer for the player profile types reads poorly because its local variable names mislead. The integer read in the enum readers for PlayerChar, PointsDisplayType and QuestClass is named as if it were a field number, but it is the stored enum value. List elements are held in a generic "obj2", and other values sit in a bare "tmp". I want these names to say what each value holds, so that reviewers and maintainers can follow the wire handling. Serialized bytes, accepted inputs and thrown errors must not change.

The enum readers for PlayerChar, PointsDisplayType and QuestClass each call reader.ReadInt32(), store the result in a local named fieldNumber, switch on it, and pass it to reader.ThrowEnumException in the default branch. That integer is the enum's wire value, not a field number. The comments beside it already talk about "a wire number outside 0 to 2" and "any other stored number", so the name contradicts its own comments. The list readers for NameCountStruct, PvpOpponent and PvpPlayerData read each element into obj2 before adding it to val. The PvpOpponent writer copies PlayerId into tmp. The PvpState writer copies Opponents into another tmp only to loop over it.

None of this is a defect in behaviour. The cost is in reading. Someone checking why a profile with a newer character fails to load sees fieldNumber passed to ThrowEnumException and may think a field header is involved. That is wrong, since the comment says the bare Variant is read with no header loop. The obj2 and tmp names force the reader to trace types to learn what a value is.

So I only rename. In the enum readers fieldNumber becomes value. In the element loops obj2 takes a name tied to the list. The two NameCountStruct loops probably fill style and weapon collections, given the surrounding fields, so I use style and weapon there. The others become opponent and player. In the PvpOpponent writer tmp becomes playerId. In the PvpState writer I drop the tmp copy and iterate obj.Opponents directly. I could go further: pull the repeated StartSubItem/Read/EndSubItem pattern into a helper, or change how unknown enum values are handled. I am not doing that here. A helper changes the structure of every loop, and changing enum handling changes which profiles load. Both belong in their own separate changes.

Edge cases are about keeping behaviour identical. The switch arms, the default branch and the arguments to ThrowEnumException keep the same value and type, so the exception for an unknown number does not change. The PlayerId != 0 check only changes its variable name, so an opponent with id 0 still writes nothing for field 1. For the PvpState loop, the old code read obj.Opponents once for the null check and once into tmp. The new code reads it once for the check and once in the foreach, so the property is read the same number of times. The same list is enumerated. Each element is still read from default, so entries stay independent objects.

No other file needs to change. Every name I touch is local to its method, so no caller can see it. Other readers in this file that use obj2 or tmp the same way probably deserve the same treatment later. I am keeping this pass to the methods I have named.

Tests should pin down that nothing moved on the wire. Round-trip a PvpState with several opponents, including one with PlayerId 0, and compare the bytes before and after. Read lists of each element type from stored data and check the count and contents. Feed the three enum readers an out-of-range number, for example 3 for PlayerChar or 1 for PointsDisplayType, and check that they still throw with the same type and value.